The Kedr2 panel drawing component refers to the rounded-corner direction enum through a file-local alias, ecoDir, which points at CommClassLib.Utils.Direction8. That namespace is already imported, so the alias only hides the real type name. A reader has to find the alias to learn what ecoDir.All means, and search for Direction8 misses these calls. The report manager has the same kind of alias for System.Char. The code should name the types directly so it is plain to read and easy to search. Drawing behaviour must stay exactly as it is.

The component draws its frame, the Rx/Tx header, the grid of numbered command cells and the КС1 and КС2 boxes. It does this with many calls to ViewUtils.DrawRoundedRectangle, which take a graphics object, a pen or brush, a rectangle, the radius factor 0.5f and a direction value. Every call passes ecoDir.All. ecoDir is a using-alias at the top of the file for CommClassLib.Utils.Direction8. The file also has using CommClassLib.Utils, so Direction8 already resolves by its plain name. The alias gives nothing in return and costs readability. The name "eco" is unclear and says nothing about corners or directions.

The fix is to spell the enum by its real name at every call site and drop the alias line. I considered keeping an alias with a clearer name. That would still add a second name for one type, and the namespace import already makes the short name available. I also considered a static using so I could write just All. That would make the argument ambiguous and easy to misread next to the other parameters. Direction8.All is short and clear enough.

Every call site has to change, or the file will not compile once the alias is gone. That covers the outer border, both brushes in the Rx and Tx branches and the outline of the header, the background and foreground rectangles of each command cell, and the fill and outline of the КС1 and КС2 rectangles. I need to make sure no ecoDir remains anywhere in the file, including parts outside the sections I am editing. I will search the whole file for it. The compiler will also catch any I miss.

The report manager in CommClassLib has the same pattern, a using SC = System.Char alias used only to call ConvertFromUtf32(169) for the copyright sign on the report title pages. I will replace it with the char keyword and remove that alias too. The four title blocks it appears in should produce the same string as before. I should also check the rest of that file for other uses of SC before deleting the using line.

There are no real edge cases in behaviour. The alias and the plain name bind to the same type, and the value passed is the same enum member, so rounding, fills and layout stay the same. The one risk is a name clash: if another imported namespace in this file also declared a Direction8, the plain name would become ambiguous. The alias would have hidden that. The build will show it at once, and I expect there is only one such type. The other usings, CommClassLib.Controls and CommClassLib.Device, probably define no type with that name, but the compiler will tell.

No new test is needed beyond a clean build, since nothing observable changes. If there are snapshot or rendering checks for the Kedr2 panel, they should still pass pixel for pixel in all three direction modes, including when commands or КС flags are highlighted in orange. The report title pages should still show the copyright sign before the company name.